When the race end menus all finish showing, the end-of-race flow moves on right away, even if the async reward handling for the event is still running. It should wait until rewards are granted and event progression is recorded, so the next step sees up-to-date state.

Right now the method that awaits ManageRewards and then runs event progression (including GCU3StoryProgressionHelper.CompleteEventAndUnlockNewContent) runs on its own async path. Separately, the end-menu sequence invokes _allEndMenuShownEvent and continues straight on to priority configuration and scheduling. Nothing ties the two paths together. If reward handling is slow, the menu flow can move on before rewards or unlocks are applied, which probably means stale progression data afterwards.

I'll add a TaskCompletionSource<bool> field. It gets created just before ManageRewards is awaited and completed with TrySetResult after the progression block. The menu flow then awaits its Task right after invoking _allEndMenuShownEvent. I'm using a TCS rather than storing the reward Task itself because the wait must cover the progression step too, not only ManageRewards. The null check handles runs where rewards never started, for example the early return.

One risk stays: if ManageRewards throws, the source is never completed and the menu flow hangs. A test should check that the flow blocks until rewards finish, continues when no reward processing began, and what happens when rewards fail.